The resource manager code still sits under the old TalviTec.PPSP root namespace. It also still uses "Stock" type names for the printer media classes, such as the stock selection dialog model, its factory, the library-manager list, the calibration list and the resource list item. The product now lives under VELDEVAN and calls these things media. The namespaces and type names should match that, so code, docs and new work all use the same terms. Public property names like StockList and StockListSelect must keep working for existing bindings. Nothing about behaviour should change.

The stock selection model is a PropsDialogModel in TalviTec.PPSP.ResourceManager.Cms.Models. It takes a StockSelectFactory and holds three things: a StockLibMgrListModel for the list, a StockCalibListModel for calibrations, and a StockResourceListItemModel for the current selection. It exposes them through the properties Factory, StockList, CalibrationList and StockListSelect. Nothing in it is broken. The problem is naming. The root namespace and the "Stock" prefix no longer match the product's VELDEVAN namespace or its "media" wording. The Printer models and view models this file uses are being renamed in the same sweep, so the file has to follow or it will not compile.

I will move the file to VELDEVAN.ResourceManager.Cms.Models and point its usings at VELDEVAN.Framework, VELDEVAN.Framework.Views and VELDEVAN.ResourceManager.Printer.Models. The class becomes MediaSelectModel, and every referenced Stock type gets the Media prefix. I am deliberately keeping the property names and the private field names, such as StockList, StockListSelect and _stockListSelect. StockSelectVM, soon MediaSelectVM, forwards model change notifications under the same names so that dependent properties like StockListCount refresh. XAML bindings probably use these names as strings too. Renaming the properties would break those paths silently at runtime, with no compile error. A type-only rename keeps the data-binding surface the same.

The rename has to go everywhere together. That means the ViewModel and its DelegateCommand<MediaSelectVM>, MediaLibMgrVM, and MediaLibPropCfModel with its MediaResourceListItemModel constructor calls. The factory class itself, the calibration list model and any XAML x:Class or clr-namespace mappings also need a look. Reflection or string-based type lookups and serialized type names are another place old names could hang on. I should search for leftover "TalviTec.PPSP" and "StockSelect" text. Doc comments that say "Stock" can stay, since they describe the field and not the type.

For tests, I want the solution to build with no TalviTec.PPSP references left. The selection dialog should still open, list media, show calibrations, and carry the selected item through StockListSelect. Raising StockList from the model should still refresh StockListCount in the view model.